The call record archive list no longer lines up with the regenerated schema. The CallRecordArchiveList view's field enum has changed, and the start-date column is now exposed under a different member name. Several places that sort, filter and count archived call records still use the old StartDateTime name, so the project does not build against the new schema. These places need to refer to the current date column so that archive listing, distinct-value lookup and total counts keep working.

In three methods of CallRecordArchiveList (the one that builds the main query, the distinct-value one that reads DistinctFldName and WhereClause, and the total-count one that reads IsParent), a local fieldStartDateTime is taken from View.CallRecordArchiveList.Fields.StartDateTime.ToString. That string is the column name used to sort and restrict the archive query. The view's Fields enum now names this column Call_Date, so StartDateTime probably no longer exists there. Other forms are being moved to renamed members in the same way, for example PathNumber to Path_Number and Building_GUID to BuildingGUID.

The smallest fix is to point each of the three assignments at Fields.Call_Date.ToString and leave the local variable name and all later uses alone. That keeps the query-building logic the same while the column name follows the schema. I could rename the local to match, but that adds churn for no change in behaviour. Because ToString on the enum is the literal column name sent into the SQL, I still need to check that the view really returns a Call_Date column and that it is the same start-of-call datetime. If it is a date-only column, any time-range filtering or ordering would quietly change. A test should load the archive list with a date filter and confirm that the ordering and the total count match what the list showed before the rename.